The context menu on the feature grids can only toggle a single feature between its contact and laser kind, the one whose row was right-clicked. The value-copying items already act on all rows, on the marked rows, or on all rows of the clicked row's type, but toggling does not. Converting a whole program or a group of features therefore means clicking through them one at a time. Toggling to laser or to contact should also work for all features, all features of this type, and all marked features, with the part program re-read once at the end.

Today UseTheValueOfTheClickedCellForTheRows does two jobs in one loop. It walks curDGV.Rows and skips rows according to eRows: for OfThisType it compares the type column, which is "DimensionTypeID" on dgvDimensions and "FeatureTypeID" elsewhere, against the clicked row. It then writes the clicked cell's value into every row whose target cell is not ReadOnly. The toggle handler smiUseToggleForThisFeatures_Click is much narrower. It reads FeatureName from the clicked row, looks up cmd in cmds, swaps its Type through GetFeaturetypeOfTheOtherKind, sets toggle 303 and calls ToolStripButtonRefresh_Click.

The missing piece is the same choice of rows for toggling. That choice already exists, but it is tied up with the value copy. I don't want to copy the Select Case into three new handlers, so I'll pull the row selection out into a function, TheRowsToUse(curDGV, eRows), that returns a List(Of DataGridViewRow). UseTheValueOfTheClickedCellForTheRows becomes a loop over that list with the ReadOnly check. Returning a materialised list matters for the toggle. Refreshing re-reads the program and can rebuild the grid, and a toggled feature moves to the other grid. An iterator that is lazy over curDGV.Rows while the grid changes would be fragile, so the rows are collected first.

For the toggle itself I'll write ToggleTheFeatures(rows). It loops over the rows, changes each cmd's Type and toggle 303, and calls ToolStripButtonRefresh_Click only once after the loop instead of once per feature. The existing single-feature handler becomes a call with a one-element array of the clicked row, so all four cases share one path. I'll add three handlers, for all, for this type and for marked. Each one handles both its Laser and its Contact menu item, the same way the existing handler already handles both of its items. Since the direction comes from GetFeaturetypeOfTheOtherKind and not from the menu item, the laser and contact variants do the same thing. The new menu items still need to be added in the designer and made visible on the right grids, which I still need to check.

There are some edge cases. According to the summary I'm writing, a type with no pair keeps its type, so toggling all rows leaves such features where they are. Features are looked up through cmds.Item by FeatureName, so a name that isn't found throws, and the per-handler Try/Catch reports it through GenericExeptionMessage. The refresh now gets Me and EventArgs.Empty instead of the menu's sender. That is probably harmless, but I should confirm that ToolStripButtonRefresh_Click doesn't look at its sender. The OfThisType filter still reads the clicked row's type from mouseLocation, so that location has to be valid when the menu item fires.

A test should run the three modes in sequence on dgvContactFeatures. Toggling the circle type should move CIR1 and CIR2 to LASER_CIRCLE and leave PNT1, PNT2 and CYL1 in the grid. Marking PNT1 and CYL1 and toggling the marked rows should leave only PNT2. Toggling all should then empty the contact grid and bring the laser grid to the expected count, including PNT2 as LASER_SURFACE_POINT and LSLT1 as LASER_ROUND_SLOT. No message boxes should appear along the way.

The existing value-copy tests should still pass unchanged, because the filtering logic moves as it is and the ReadOnly guard stays in the copy loop.